When our V18 HeXML models read Hexagon scan setups, several scan details are dropped on load and never written back. These are the completion time, the coordinate system, the date and start/end times, the point count, the scan's transformation matrix and which kind of scan item it is. We need these to survive a read and write round trip so scan metadata isn't silently lost. The same kind of gap is being closed across the V16, V17 and V18 models.

Right now the V18 scan class serializes only the members it already has, such as the minimum-elevation pair with its Specified flag. Anything else on a scan element is ignored by XmlSerializer when reading and missing when writing. The neighbouring class that holds the item choice through itemElementNameField has no attribute telling which scan kind is present. I'm adding the missing members: TimeCompleted as a double, CoordinateSystem as a string, date, StartTime and EndTime as DateTime, NoOfPoints as a long, a TransformationMatrix element of Scan3DTransformationType, and a ScanKind attribute of ItemChoiceType on the other class.

I'm using auto-properties instead of the field-backed style the rest of the class uses. The serializer treats both the same, and this is shorter. The value-type attributes each get an XmlIgnore'd Specified partner, following the existing minElevation pattern. That keeps unset values like a default DateTime or a zero point count out of the output. CoordinateSystem needs no flag because a null string is simply omitted. ScanKind has no Specified partner, so it is always written; I should check whether that is acceptable for every consumer. TransformationMatrix is given Order=4. The class probably already orders its other elements, so I need to check that 4 doesn't clash with an existing Order and that every element member keeps an explicit Order, or the serializer will refuse to build.

A test should deserialize a scan with all the new attributes and the matrix, then re-serialize and compare. It should also check that absent optional values stay absent, that date and time values survive in the expected format, and that the serializer for this type still builds.